The ImageMaster message converter still looks up fonts under the old names for the source printer type and the fallback font kind. The rest of the project has moved to the current names, so the converter is out of step. It should use the same font categories as the rest of Orion, so that it builds and converted messages keep their fonts.

Right now this file builds its list of Orion bitmap fonts with FontPrinterTypeEnum.EaglePZ4 (no native-only, no fixed-width-only filter, 1024). When no font matches the folder name, it falls back to GetFont with FontTypeEnum.Windows. Elsewhere in the project, bitmap font lists are requested as PZFont or DODFont, and GetFont calls use Native and Custom. So these two references are probably stale, and the converter no longer agrees with the font enums. I'm switching to PZFont for the bitmap list and TrueType for the fallback. I'm keeping the same filter arguments and lookup flow rather than restructuring anything.

The bitmap list matters in two places. Validation puts the matching Orion font name into FontFileName. ConvertMessage later looks that name up case-insensitively in a PZFont list built with the same arguments. Both lists have to come from the same printer type, or the lookup leaves Font null. A test should convert a message that uses a bitmap font and check that the element gets the mapped PZ font. It should also check that a folder font with no match still resolves through the TrueType fallback and is not dropped.